The release label on this form still refers to release-type members by their old names: Alpha, Beta, Autobuild, PreRelease and Release. The enumeration now uses different member names, so the Select Case no longer compiles. The label needs to go back to showing "Alpha", "Beta", "AUTOBUILD", "Pre-Release" or "Release" text for the current release type, exactly as it did before.

Right now the code switches on goGlobals.RELEASE_TYPE and builds lblReleaseNum.Text. Alpha and Beta show BUILD_NUMBER minus BUILD_OFFSET, followed by REVISION in parentheses. Autobuild, PreRelease and Release show AppMinor, then REVISION_LETTER, then REVISION. The cause is only naming: the enumeration members are now ALPHARELEASE, BETARELEASE, AUTOBUILD, PRERELEASE and OFFICIALRELEASE. I rename the five Case labels to match. I leave the label text, the order of evaluation (the subtraction binds tighter than &) and the fall-through for unmatched types alone. I could rename the enum members back to the old names instead, but other files are being moved to new enum names in the same way, such as enuModelingDataUpdate and enuMousePointers. The call sites should follow the enum, not the other way round.

One mapping needs care: Release becomes OFFICIALRELEASE, not a same-spelled member, so I should confirm it means the same thing. I also need to check that the numeric values behind each member didn't shift, or the text would silently change. A test should set each release type and check the resulting label text, for example build 1250 with offset 1200 showing "Alpha 50". It should also check that an unlisted type keeps the designer's text.